When the player does a down-slash while falling, the animation should play jump_down_slash and, once the slash is over, go back to the airborne animation that fits the player's real state (jump_down). Today the test forces states by hand and does not check this return.

The current test calls animator.ChangeState with SlashAttackDown and then Fall straight after. It checks for jump_down_slash, waits 0.1, forces Jump, and checks for jump_up. So the state it ends in is set by hand from outside, not worked out from the player's physics. That does not prove the slash gives way to the right animation. The animator probably needs to choose the airborne state by itself each step when the attack ends, instead of needing an outside Fall or Jump call. That means the animator code changes along with the test.

I want the test to make the player really fall. I move Play.Player up by 8, wait 0.2, and expect jump_down. Then I trigger SlashAttackDown, run one Engine.Step, and expect jump_down_slash. After waiting 0.15 it should be back to jump_down with no manual state change. That covers the slash ending mid-air. Whether 0.15 is longer than the slash clip still needs a check against the animation length.